The end-of-game cleared panel has no test coverage. A stray Space press right after it opens could dismiss it before players see it. We want a test showing that Space is ignored for the panel's first two seconds and returns control afterwards, with no errors logged.

The HUD tests cover widgets like the combo counter, but nothing exercises GameClearedPanel. The panel is probably meant to lock input briefly so a held or mashed Space from gameplay can't skip it. To drive it in a test run, the test scene has to build the panel. So the scene builder needs a BuildGameClearedPanel step under the canvas. That step gives the panel a credits key and one scroll column with two RectTransform pages, and it is called next to the jiong and combo widgets.

The test opens the panel from the lobby, passing a callback that sets a flag. It presses Space after a few frames and asserts the flag is still false. It then waits 120 frames, about two seconds if the run ticks at 60 frames per second, which I'd confirm. It presses Space again and asserts the flag is now true. Finally it checks that run.Errors is empty, so any missing reference in the built panel shows up as a failure.